The window-and-action manager code is cluttered with redundant casts. Nearly every use of the global kernel reference `modGlobalVariables.SOLRIREL` is wrapped in a cast to `IQuaneVelKernel`. Every read of an `Id` on a window, project node or catalogue node goes through a cast to `IQuaneVelDescriptor`. The project-node exchange path, window lookup by id, and the project event subscribe/unsubscribe are hard to read as a result. Please clean these up so the code reads directly against the typed references, with identical runtime behaviour. Apply the same tidy-up to the sibling files that use the same pattern.

Today the class reaches the kernel almost everywhere through `((IQuaneVelKernel)modGlobalVariables.SOLRIREL)`. This covers attaching `Project_RemoveProjectNode` in `Initialize` and detaching it on removal from `MainLanguage`. It also covers `BeginExchangeProjectNode` and `EndExchangeProjectNode`, `GetProjectNode`, `SelectedProjectNode`, and `BeginSetSelectedProjectNode` and `EndSetSelectedProjectNode`. Separately, ids are read as `((IQuaneVelDescriptor)wnd).Id` on `IQuaneVelWindow` instances, and the same way on project and catalogue nodes and on `e.ProjectNode`. Those reads happen when windows are registered with `AddWindow`, when a window is looked up by id, and when windows tied to a removed project node are unloaded. None of these casts narrows or converts anything. They only restate a type the expression probably already has, and they bury the actual calls.

I intend to drop each cast and call the member directly on the reference. This only compiles if the static type of `SOLRIREL` exposes `Project`, `SelectedProjectNode` and the Begin/End pairs. That probably means it is declared as `IQuaneVelKernel`, but I still need to confirm it. If it is a concrete class that implements those members explicitly, the bare calls won't resolve, and I would need to fix the declaration rather than keep casting at each site. Likewise, `item.Id` on an `IQuaneVelWindow`, `IQuaneVelProjectNode` or `IQuaneVelCatalogueNode` relies on those interfaces inheriting `Id` from `IQuaneVelDescriptor` without any competing `Id` from another base interface. An ambiguous member would surface as a compile error, which is useful because it cannot slip through silently.

I'm choosing a plain removal over alternatives the code hints at. One option is to cache `SOLRIREL.Project` in a local, or wrap it in a helper property. That would change when the reference is read. The detach path deliberately re-checks that `SOLRIREL` and its `Project` are non-null before unsubscribing, so I keep that null-guarded shape exactly and only remove the noise. The asynchronous exchange flow also stays intact. It selects the parent first when `SelectedProjectNode` differs, continues in `SOLRIREL_SetSelectedProjectNodeCallback`, and then calls `DoExchangeProjectNode`.

One subtle risk needs checking. If the declared type of `SOLRIREL` had its own `Project` or `SelectedProjectNode` member that hides the interface one, dropping the cast would bind to a different member and change behaviour. I'll make sure no such member exists. Otherwise, interface dispatch reaches the same implementation, and the `!=` comparison against `parent` remains a reference comparison as before.

The same pattern lives in the sibling files, so I'll clean those too. The clipboard and project add-node actions call `BeginAddProjectNodeFromCatalogue`, `BeginAddProjectNodeFromClipboard` and `Clipboard.BeginAddProjectNode` through the kernel cast. The catalogue listing iterates `Catalogue.Collection`, and a `(object)` cast sits on `PWPO` before `GetType()`. In the node actions, though, `args[1]` and `args[2]` are plain `object` elements of the argument array, so their `((IQuaneVelDescriptor)...).Id` casts are genuinely needed and must stay. Only the kernel casts go there.

Since this is meant to be behaviour-preserving, the main check is that everything builds cleanly and existing coverage still passes. The coverage worth confirming includes several things. Windows are found by id through the lookup loop. A node exchange completes through both the direct path and the select-parent-first path, including when `EndExchangeProjectNode` yields an empty instance id, in which case no node is fetched. Windows whose `Source.Id` matches a removed node get unloaded. The `RemoveProjectNodeEvent` handler is attached on initialise and detached on removal, and detaching is skipped without error when the kernel or project is null.